Shop cells misbehave when they are drawn more than once, and the shop is redrawn often. Each redraw makes the buy button handle a click one more time, so a single tap can show several ads or pay out several times. Each redraw also pushes the price text, description and, for mana items, the icon further down the cell. Separately, the gold shown on gold items ignores the wave the cell picks for that item, and the buy path uses its own wave. A redraw should leave a cell looking and acting the same, and buying gold should grant exactly the amount shown.

Right now UIShopBaseCell.DrawCell does two things that pile up over repeated draws. It calls _btnBuy.onClick.AddListener on every draw without clearing anything first, so a cell drawn twice runs OnClickBuyBtn twice per tap. It also moves elements relative to wherever they currently are: the mana icon goes down by 10, the price text goes down by 10 when the sale badge is on, and _txtDesc goes down by 7 on every draw. Each offset is added to the current localPosition, so a redraw moves the element again.

For the listener, I'll call RemoveAllListeners before AddListener. As I understand UnityEvent, that clears only the listeners added from code, not ones set in the inspector, but I should confirm nothing else adds a runtime listener to _btnBuy that this would drop. UIShopPackageCell hides DrawCell with `new` and adds its own listener, so it needs the same clearing. UIShopBoard's top toggles have the same habit of adding a listener on every reset and should get the same fix. An alternative is to register the listener once in Awake. But the package cell hides DrawCell and sets things up there, so clearing in place keeps each cell's wiring in one spot.

For the positions, I could undo the offset before reapplying it, but that breaks as soon as the branch taken changes between draws, for example when the sale badge turns off on a redraw. Instead I'll record the icon, price-text and description positions the first time DrawCell runs, in a field that stays null until then, and always apply the offset to those saved values. This assumes the first draw starts from the layout's resting positions, which should hold for cells fresh from the prefab. One thing to note: a branch that doesn't apply an offset still doesn't reset to the saved value. So a cell that switches from sale to no sale keeps the price text lowered. That is no worse than today, and it stays an open point.

The gold text has a different bug. DrawCell already works out an `id`: per the intent, the current wave for gold_1 and the best wave otherwise. But the gold formula then uses _myBestWaveIdx directly, so `id` goes unused. The buy path also hardcodes the best wave. I'll use `id` in DrawCell and compute it the same way in the buy handler, choosing UserData._myWaveData.idx for gold_1 and _myBestWaveIdx otherwise, so the granted amount matches the text. Both formulas still multiply by BasicVal[0].

The existing ad test only draws the res_1 cell once, so the double listener never shows up there. With a second draw, the click should still produce one ad and one payout. On the interstitial side, AdNetworkManager currently sends AD_INTS_EXIT twice: once with completed 1 when the show succeeds, and once with completed 0 when the ad closes, since the close event passes true without a value. That matches the four-event sequence the test expects today. I want one exit event per interstitial, sent on close with completed 1, and nothing on show success. The test's expected sequence then drops to requested, impression and exit.

So the test should draw the cell twice and then check: the ad count text is unchanged, one showInterstitial request is made, there are exactly three ca_ events with the exit event carrying "1", and intsAdCnt is 1. It would also help to pin down that a redrawn mana or sale cell keeps its icon, price and description at the same positions as after the first draw, and that buying gold_1 grants the gold computed from the current wave.